The problems page no longer lines up with how the checks name their problem kinds. The names of the kinds have been changed so that each matches the sentence that describes it, but the problems view model still uses the old short names. As it stands it will not build, and a kind could end up with the wrong sentence, fix wording or history entry. Each problem should keep its current message, suggested fix and history wording under the new names. Surname-case suggestions should also stay editable, as they are meant to be.

Today the problems view model switches on problem kinds in several places. It builds a date fix from a chosen reading with ProblemKind.UnsureDate. It words a fix's "becomes" text and special-cases MisplacedPrincipal to say a person becomes principal. It shows extra spaces visibly for ExtraSpace. It picks the new value in To, writes a history line per fix kind in Describe, and maps every kind to a sentence in Texts.Problems. Those sentences are already called DiedBeforeBirth, EventBeforeBirth, MotherTooOld, ParentDiedLongBeforeBirth, PlaceholderName, SurnameInCapitals, GivenNamesInSurname, ExtraSpaces, DateCanBeRead and RelationshipRole. The kinds they match are Posthumous, BeforeBirth, ParentTooOld, DeadParent, Placeholder, MiscapitalisedSurname, MisplacedGivenNames and so on.

The kind names are being changed to match the text names, probably in the shared enum, so every reference here has to follow. The same kind of renaming shows up beside this file. RelationProblem members in the new-relation row are renamed as well, though several, such as AlreadyAdded and SexDiffers, do not follow their Texts.Relations sentences. StatCheck, ChartKind, PlaceLanguage, TreeSpacing and OutlineRowKind members are renamed too. I only rename the references in this file. I do not change which sentence or fix each kind gets. The mapping stays one to one: Posthumous becomes DiedBeforeBirth, BeforeBirth becomes EventBeforeBirth, AfterDeath becomes EventAfterDeath, ParentTooOld becomes MotherTooOld, DeadParent becomes ParentDiedLongBeforeBirth, Placeholder becomes PlaceholderName, MiscapitalisedSurname becomes SurnameInCapitals, MisplacedGivenNames becomes GivenNamesInSurname, ExtraSpace becomes ExtraSpaces, UnsureDate becomes DateCanBeRead, and MisplacedPrincipal becomes RelationshipRoleInGroup. ParentBornAfterChild, ParentTooYoung and MotherDiedBeforeBirth keep their names. The fixed arguments stay as they are: 13 for a young parent and 55 for an old mother.

I could have kept the old names as aliases in the enum, but then two names would mean one kind and the switches would read no better. A plain rename keeps the kind, the sentence and the history line in step. The compiler catches any spot I miss, because the old members go away.

The Describe switch needs care. It lists SurnameInCapitals, ExtraSpaces and RelationshipRoleInGroup, and everything else falls through to WroteDateKeptAsText. So the date fix, now built with DateCanBeRead, still gets the date history line through the default arm. The RelationshipRoleInGroup arm in the sentence switch still picks RelationshipRole or RelationshipRoleNoPrincipal depending on whether p.Other is set. The FixText branch still uses BecomesPrincipal with fix.Position for that kind. The To switch still uses Texts.Problems.PrincipalPosition for it.

Outside this file, the fix choice row decides IsEditable by checking the fix kind against ProblemKind.People. That does not describe a surname fix, so an editable surname suggestion would not show as editable. It should check for SurnameInCapitals, matching the To arm that returns the Surname. The other renamed enums in the statistics, relation-row and tree view models come along with the same change. Their bindings and any XAML or tests that name the old members still need a look.

Tests should pin down a few things. Each problem kind yields its matching Texts.Problems sentence. Choosing a date reading produces a fix of kind DateCanBeRead, carrying the record id and date, and its history says the date was written from text. A relationship-role fix reads as "becomes principal". An extra-spaces problem shows its name with the spaces made visible and suggests the tidied name. A surname-in-capitals suggestion is editable.